When a buyer has no contract notices, the path that skips profile options crashes with a null reference. It fails because it looks up the latest notice and then uses that missing notice's identifier in a tendering service call. Buyers with no notices should go through this path without an exception, and no service query should be made for them.

When getProfileOptions is false, the code takes the contract notice refs for _message.BuyerPPI, orders them by RequestOnlinePublishingDate and takes LastOrDefault. If the buyer has no notices, that result is null, and the existing comment says the next call throws on UniqueIdentifier. That call is inside the TenderingServiceClient using block. queryResult is already declared as null before that block. So the simplest fix is to make the whole using block depend on contractNoticeRef being non-null. Then no service client is created and queryResult stays null.

I prefer this over calling the service with a default identifier, because that would make a pointless remote call and might return misleading data. I need to check that the code after this block already handles a null queryResult, since a null can now reach it in the no-notice case. A test should run a buyer PPI with zero notices and confirm there is no exception and no service call. It should also confirm that a buyer with notices still queries using the latest one. I'll update the comment to match.